PaymentTermOptionModel is hand-written, and its node setup (UniqueIdentifier and Description as string value nodes) lives in the same file as the class. Split it so the generated part can be regenerated without losing custom code. Existing callers must keep compiling unchanged.

Today PaymentTermOptionModel derives straight from MVCModelBase. Its constructor creates two StringValueNodes, UniqueIdentifier and Description, and registers each with AddChildNode. Other support-data models probably follow a split of a generated base class plus a thin customizable subclass. This one does not, so any regeneration would overwrite whatever hand edits it has. I'll move the constructor and both properties into an abstract PaymentTermOptionModelGenerated under a Models.Generated namespace. That base keeps [Serializable], derives from MVCModelBase and has a protected constructor. The public class then just inherits from it, with an empty body.

I could instead mark the class partial. An abstract base is the better fit, because it matches how the generated controllers are already organised and gives overrides a clean seam. The order of child nodes and the private setters must stay exactly as they are, so serialization and tree binding don't shift. The generated PaymentTermQuestionBuyer view controller now needs a using for the Generated models namespace.

A test should construct PaymentTermOptionModel and check three things: both nodes are non-null, both are registered as children in the same order, and the model still serializes.